When an e-invoice XML is malformed, the MISA CTKT import (like the other invoice readers) hides the failure. It stops without a message and leaves rows from earlier rate groups on the sheet. Errors should reach the caller so the export ends with a visible error. A rate group that has no ThTien node should be skipped as intended, not treated as an error.

Today MISA_CTKT_Running wraps everything in a try with an empty catch. Any parse failure, missing node or Excel error ends the method quietly. Rows already written for earlier LTSuat groups stay on the sheet, and m_LastRow stays past them, so the user gets partial output and no hint why. The same pattern sits in the S3TSOFT and S3TCLOUD readers, which are being brought in line at the same time. I could delete the try/catch outright, but rethrowing with a bare throw keeps the structure the same across all the readers and preserves the stack trace. The caller probably needs checking to make sure it reports the error and does not swallow it itself.

Once errors propagate, I have to look at which of them are really "skip this group" cases. The ThTien test dereferences SelectSingleNode("ThTien") directly, so a rate group without ThTien used to throw into the silent catch. Now it would abort the whole export. I will add a null check so a missing, empty or zero pre-tax amount all skip the group, even when tax is present. Tests should cover a missing ThTien (skipped, no exception), a zero one (skipped), and non-numeric ThTien text (exception reaches the caller).